The fallback that extracts the underlying ticker from futures names like "CL DEC 24" misses October contracts whose month is written "OCT". It only recognises "OKT", so those positions are not grouped under their root ticker in the reports. "OCT" should be recognised as well, with "OKT" still accepted.

In this file, patternTickerCodeIBKR1 is tried only when the first ticker pattern fails. It takes the text before whitespace, an upper-case three-letter month, another whitespace and two digits. Its month list has "OKT" in place of the English "OCT", so a name like "CL OCT 24" never matches here. I'll add OCT to the alternation and keep OKT, because some feeds probably do send the German spelling and removing it could break grouping that works today. Rewriting the regex into a more general month matcher would widen what counts as a futures suffix, so I'll keep the list explicit.

The same month list is copied into futuresMonthRegex and rgxFuturesPart in other files, and all three should change together so the reports and charts stay consistent. A test should check that "CL OCT 24" and "CL OKT 24" both give "CL", and that the other months still match.